The organization-unit visibility filter in the dynamic query builder is hard to read. Its SQL table aliases are injected through string interpolation of literal strings, such as {"assignedOu"} and {"myOu"}, which adds noise and suggests the aliases are dynamic when they are not. Clean up this fragment so the aliases appear as plain text. The generated SQL and the query results must stay exactly the same.

The EXISTS clause appended to mainWhere checks two things: that the user id read from the document field named by @p_ou_user_id_field belongs to an organization unit, and that @p_my_user_id is also a member of that unit. Both the outer and inner references to AbpUserOrganizationUnits get their aliases from interpolation holes that hold only constant string literals. In an interpolated verbatim string, {"assignedOu"} renders to exactly assignedOu. So these holes do nothing except make a reader hunt for a variable that doesn't exist. The holes that really are dynamic are mainkeyAs and the nameof(...) expressions for IsDeleted and Document, and those stay.

I'll write assignedOu and myOu inline. I'll keep them unquoted, just as the old output had them, so Postgres still folds them to lowercase the same way and the emitted SQL text is byte-for-byte identical. The escaped quotes around the column names, the digit-regex CASE guard, and the parameter names don't change. No other code needs updating. A test should build this clause and compare it with the previous output, or run the filter and confirm the same rows come back for a user who shares an organization unit and a user who doesn't.